GameManager has its own code path for building the normal stage list. If stageData has not been filled when the manager starts, or when GetStageData is called, it reads mission_table itself and rebuilds the list. The ingame scene bootstrap also loads a mission table into the manager only to support this. The world map is the place that loads normal stages, so this second loader is redundant and can drift out of step with it. GameManager should stop loading normal stages and rely on the data it is given.

Today GameManager keeps a public mission_table field. In Awake-style setup it calls LoadStageData(mission) when stageData is null, and GetStageData calls LoadStageData(null) on the same condition. LoadStageData falls back to Resources.Load at MISSION_TABLE_PATH, walks the table three rows per stage, builds the MissionData entries, and calls UpdateMaxStage. Its own summary says it runs "when WorldMap has not done it." That makes two places that build stageData, and any difference between them would appear depending on which one runs first.

I'm removing the field, both lazy call sites, and LoadStageData itself. GetStageData keeps its null and bounds guard, so when nothing has populated stageData it returns null instead of loading the table. The other path the code suggests is to keep the fallback and just have the WorldMap loader call it. I'm not doing that because it keeps GameManager responsible for a table it shouldn't own. The hidden-stage loading path stays as it is. The IngameScene bootstrap assigns gm.mission, so that line has to go too.

The risk is any entry point that reaches GetStageData without passing through the world map first, such as a direct scene launch or the ingame bootstrap. Those callers now get null, and they need a look to confirm they either tolerate it or populate stageData beforehand. UpdateMaxStage was also called from the removed loader, so I still need to check that the world-map path updates the max stage. MISSION_TABLE_PATH may now be unused. A test should pin two things: GetStageData returns null with no stage data loaded, and it returns the right stage once stageData is set externally.